In the form-closing handler, the close-confirmation message is built around a one-letter local, `s`, which tells a reader nothing about what it holds. It should be renamed to say what it is, matching the cleanup of other cryptic locals across Navigator, so the code is easier to maintain. Behaviour must not change.

When the close reason is UserClosing, the handler sets `s` to an empty string. If `firstTimeUseSetup` is false, it sets `s` to the suffix about closing relevant programs and asking whether to continue. It then appends `s` to "This will close QUALALIA" for ShowMessage. The only problem is the name. `s` is meaningless, and only comments explain it. I'll rename it to `closeProgramsText`, since it carries exactly the close-programs part of the prompt. The same pass is renaming `a`/`u`/`l`, `ff`/`pp` and the drawer-code locals elsewhere.

This is a pure rename of a method-local variable. The message text, the first-time-setup branch, the ShowMessage arguments and what follows on OK (RemoveCurrentUser, CloseOpenPrograms) all stay as they are. Nothing outside the method refers to the name. A test only needs to pin the prompt text: with and without first-time setup, the prompt should be identical to before.